The server wrapper and request helpers carry small clarity problems. A cancel method's parameter name hides that it takes a request group id. The stored environment default is a bare 0. An unused document object sits in registration. Request helpers copy the group id into throwaway locals. The tens system ids hardcode 38 instead of following the shared ids. This is a tidy-up with no intended behaviour change.

At present CancelRequestById takes a string named request and passes it to UnqueueRequest. The request helpers queue by options.requestGroupId, so the value is really a group id. Renaming the parameter to requestGroupId makes that clear and leaves callers untouched. In BootStrap, PlayerPrefs.GetInt falls back to 0. The comment already says 0 reads as NONE, so I pass (int)ServerEnviromentID.NONE. The NONE-to-LIVE handling stays the same. RegisterServerObjects builds a ServerObjectDocument named evrario and never uses it, so I drop it. The factory registrations stay.

Alongside this, the request helpers lose their requestGroupID locals and pass options.requestGroupId directly to QueueRequest. The unused static ml dictionary in TensProducts goes. TENS_SERVER is tied to SharedSystems.Systems.MAX_SYSTEMS instead of 38, but the entries after it stay hardcoded at 39 and up. So I need to check that the shared MAX_SYSTEMS really is 38. Otherwise the ids could overlap or leave a gap. A test should check that TENS_SERVER equals 38 and MAX_SYSTEMS stays 46. It should also check that a missing or zero stored environment resolves to LIVE.